The device name editor throws a null reference exception when its name text box loses focus before any screen device has been assigned. It also keeps listening to room collection changes after it is disposed. Leaving the box with no device should do nothing, and a disposed control should stop reacting to room updates.

Today txbName0_Lostfocus reads ScreenDevice.Name right away, and a comment asks callers to set ScreenDevice before the box can lose focus. Nothing enforces that. If focus leaves the box while no device is loaded, the handler throws. I prefer a plain early return when ScreenDevice is null over trying to guarantee call order. There is nothing to rename or compare without a device, so quietly ignoring the event is the right result. The old comment gets replaced with one saying so.

The control probably subscribes Rooms_CollectionChanged to WorkspaceContext.Current.DoipTableManager.DoipTable.rooms somewhere, but Dispose never unsubscribes. That leaves the disposed control reachable and still handling events. I will unhook it in Dispose when disposing is true and WorkspaceContext.Current is not null. This assumes the current workspace is the same one the control subscribed to, which needs a check. Tests should cover two things: losing focus with ScreenDevice null does not throw, and changing rooms after Dispose does not call the handler.